When a radio button's text wraps, its height is fitted once. If that same button is later resized again (for example when its width changes) and no other button has resized in between, the height is not recalculated. The text then gets clipped or leaves extra space. Each resize should refit the height. Measuring should also stop leaking graphics and font objects.

The Resize handler keeps the last button it handled in `control`. It returns early when the sender equals that button, because setting Height raises Resize again for the same button. The field is never cleared, though. Every later resize of that button, not just the one it triggered itself, is skipped until some other button resizes. The handler also creates a Graphics and a new 宋体 Font on every call that gets past the guard and never disposes either, so GDI handles accumulate.

I'll keep the guard but clear `control` to null once the height has been set. The Height assignment runs synchronously inside the handler. The nested Resize it raises still sees the guard, and only that nested call is suppressed. A debounce or timer isn't needed for this. I'll wrap the Graphics and Font in using blocks. The line-count math stays the same, including the example where text 300 wide in a button 193 wide makes 2 lines and a height of 32. A test should resize one button twice in a row and check that the second width changes the height.